The scene-building code assigns several level handlers onto the GamePlayManager by looking up public fields through reflection by name, calling GetField on the type and then SetValue. This happens for the war battles, the trio levels and the heist levels. If a field name is misspelled, or the field is not public, GetField returns null and the build fails with a null reference. The assignments should instead go through the same named-field helper the file already uses for other objects, so behaviour is consistent.

Right now three spots in the scene builder do the same thing by hand. Each writes `typeof (GamePlayManager).GetField (name).SetValue (gp, handler)`. The war battle case picks a name from `war` using `i - GameConstants.TotalLevels - 1`. The trio case chooses between "criminalOnLoose", "warDogs" and "killingSpree". The heist case indexes `heists` with `i == 7 ? 0 : i - 10`. Just below, the trio branch already calls `Field (hands, "level" + i + "LyingPerson1", ...)` to set a named field on an object. The raw reflection calls are an inconsistent, more fragile copy of that. A plain GetField only finds public fields, so it probably depends on those fields being public. A bad name gives a bare null reference that doesn't say which field failed.

I'll route all three through `Field (gp, name, value)`. The name selection and index math stay exactly as they are, so the same fields receive the same handlers. I still need to check what `Field` does internally: which binding flags it uses, and whether it reports missing names clearly. That way I can confirm it handles GamePlayManager's fields at least as well as the current lookup does. No other changes should be needed. A test should build the scenes and assert that each named handler field on `gp` is non-null and holds the expected handler for its level index.